In the player UI, dragging an item between slots and then cancelling the confirmation prompt leaves the dragged item in the wrong place. Its visual parent and its stored slot index do not go back to the original slot. Separately, hiding the panel does not mark it as closed. The fix should restore the item's slot on cancel and have the panel report itself as hidden.

In `Hide`, the method returns early when `isOn` is false, but nothing ever sets it back to false. So after the first hide the panel probably still reports itself as open, and a later hide or show check sees stale state. The fix is to clear `isOn` straight after the guard, before the rest of the teardown runs.

The drop handler moves `_uiSlotItem` and changes `slotItemS.uiSlotIdx` before it opens a confirmation with two callbacks: confirm and cancel. The confirm callback calls `Show` and `User.ins.SaveAllAndSync`. The cancel callback is `null`, so on cancel the dragged item keeps its new parent and its changed index even though nothing was saved. I want cancel to reparent `_uiSlotItem` back under `_uiSlotItem.uiSlot.uiSlotItemRoot` and restore `slotItemS.uiSlotIdx` to the `uiSlotIdx` it held before. That depends on `uiSlotIdx` still holding the original index when the cancel callback runs, which I still need to check.

Tests should check that cancelling puts the item back under its original slot with its original index and triggers no save. They should also check that after `Hide`, `isOn` is false and a second `Hide` returns early.